The inspection results screen builds its query by formatting the maintainable item's code straight into the SQL text, with the caller doubling quotes by hand. I want the item code passed as a bound query value instead, like the other query resources being moved the same way, so that codes with quotes or other odd characters match correctly. The count and the list should otherwise return the same rows.

Today the inspection results base query ends in WHERE MTR2."U_MICode" = N'{0}'. The caller picks GetInspectionResultsData or GetInspectionResultsCount, runs string.Format on it with EscapeSqlValue(miCode), and then appends the "and ..." filter fragments on MTR2, MIT6 and OIRD. Correctness depends on that escaping being right, and the text is only usable as a format string. I'll replace the literal with the parameter @MiCode. The caller then drops the string.Format and escaping, concatenates the chosen text with the conditions, and calls queryManager.AddParameter("MiCode", miCode). This matches how the forecast, item details and mass replace queries are changing. I'll also update the header comment and the caller's comment so they name the parameter, not {0}.

The text must still end in its WHERE clause, so the appended filters keep extending it unchanged. The N'' prefix goes away, so I should check that the parameter binds as a Unicode string on this connection. I should also check whether EscapeSqlValue still has other callers. A test should show that an item code with a single quote returns its rows in both the data and count modes, and that the filters still narrow the results.